Two event handlers in the main form carry misleading names. The form-closing handler is still named after a default "Form1", though the form is MainForm. The "save image" menu handler has a generic save name even though a separate CSV save item exists. Both should be renamed to match what they handle.

The closing handler, Form1_Closing, handles MainForm's Closing event and, among other things, checks flg_dongle. The handler for the "イメージ保存" menu item, menuSaveImage, is MenuSave_Click. It first unchecks checkBox_Capture. Neither name says what it serves. With a menuSaveCSV item nearby, MenuSave_Click in particular invites confusion. I rename them MainForm_Closing and MenuSaveImage_Click, which follows the same convention as MainForm_Load. Behaviour stays the same. It is a pure rename.

The wiring lives in the designer's InitializeComponent, where the Closing and menuSaveImage.Click subscriptions name the old methods. Those lines must change too, or the build fails. One test calls the save handler by reflection through the string "MenuSave_Click" in ThroughDialog. The compiler won't catch that, so I update it by hand. I should also search for any other string references to either old name. The existing image-format round-trip test then pins down that the renamed handler is still found and still saves correctly.